When a two-dimensional array with exactly one column (an N×1 table) is serialized and read back, it comes back as a flat one-dimensional array instead of a table. Callers that expect a 2D result get the wrong shape. Single-column tables need to round-trip as two-dimensional, and the existing XML output for other data should stay as it is.

The serializable wrapper records Rows, Columns and a flat Data array. The constructor fills Rows and Columns from an object[,] argument. On reading back, the code checks Columns == 1 and builds a plain object[] of length Rows. That branch is meant for one-dimensional input, but an object[,] with one column stores the same Rows/Columns values. So the two cases look identical once stored, and the table loses its second dimension. Rows and Columns alone cannot tell them apart, so the object has to record where the data came from.

I'll add a bool field, set to true only in the object[,] branch, and check it in the Columns == 1 branch so tables skip the flattening. I'll give it a DefaultValue of false so XmlSerializer leaves it out for ordinary data. That keeps existing XML unchanged. Older XML without the element deserializes as false, which matches the old behaviour. Tests should round-trip an N×1 object[,] and get a 2D array back. They should also check that a 1D array still comes back 1D, and that its XML has no "T" element. A 1×1 table may take an earlier single-value branch, which still needs a look.